Several test classes each carry their own private copy of the helper that reports a spin to the server "from another session of the player". Every copy builds the same request arguments and spin key by hand, and they have already drifted: some take a win, some take lifetime payouts, and the store tests inline it all in a loop. There should be one shared helper on the lobby test base that every suite uses, so that a change to how spins are reported is made in one place. The store suite should also lose its long purchase-failure scenario.

Today the store tests' SpendAllElsewhere loops while the server still credits the player. On each pass it bets the whole balance. It builds an MD5 key from the placeholder salt, the player ID, the bet and two zeros, packs player, game 1, creditsBet, creditsWon 0, lineBet 100 and the key into a dictionary of string lists, and calls Server.Players.Handle with "HSSpinRequest". The popups, loyalty, slot-load and tournaments suites each keep their own private SpinElsewhere that does nearly the same thing. Each differs in which of won and payouts it exposes, and the tournaments copy goes through its own Handle wrapper.

The cause is plain duplication. Each suite grew the helper it needed, and the key string was copied every time. The lobby base class already offers Md5 and builds HSBaseServerRequest calls the same way, so it is the natural home for the helper. The parameters become bet, then won defaulting to 0, then payouts defaulting to 0. That covers every existing variant, and the key is built from bet, won and payouts in that order, as the copies do.

I prefer a single protected method with defaults over overloads or keeping local wrappers. Overloads on two longs would collide, since (bet, won) and (bet, payouts) have the same shape. The order bet, won, payouts matches the tournaments and slot-load call sites positionally. The loyalty copy is the catch. Its second positional parameter was payouts, not won, so any two-argument loyalty calls must switch to a named payouts argument. Otherwise they would silently report the lifetime payouts as a win and key the spin differently. I need to check every loyalty call site for this. The store and popups copies only ever pass a bet, so the defaults reproduce their behaviour exactly.

With the shared helper in place, the store loop body shrinks to a single SpinElsewhere call with the current credits. It still ends the way it did before: each pass is a losing spin of the entire balance, so the credits reach zero. The popups suite also drops its private AnswerAgeGate and now calls PassAgeGate. I should confirm where that helper lives and that it also waits for the gate to appear, because the old call sites ticked until the controller existed before answering. Once the helpers are gone, the using directives for System.Collections.Generic and the Object alias in popups become unnecessary and should go. In the store file I still need to check whether the generic collections import is used elsewhere.

The purchase-failure test in the store suite goes with this change. It drove both an unpaid and a server-refused purchase through the store UI. I still need to check whether that coverage exists elsewhere, and I won't assume it does.

No new behaviour is under test here. The check is that every suite that used a local helper still passes with the shared one. That matters most for the loyalty and tournament scenarios, where payouts feed the key, and for slot-load, where a nonzero won has to land in creditsWon. The store's spend-everything path should still leave the server at zero credits for the player.